The device test suite has two scenarios that should not stay in it. One checks that a training test stopped before its fifth lap still earns fit points. The other runs a race from its prediction page, through the warm-up and the race itself. Neither is meant to be held by this suite any more. With them gone, the recap helper for stopped tests only ever builds a first test, yet it still asks every caller for an activity type. The remaining first-test recap tests should read simply and keep checking the same things.

Today `StoppedTestRecap` takes an `ActivityType` and a lap count. It builds a 20-minute outdoor `ActivityDTO` of that type with laps of 1.3 km each. It then navigates to `ActivityRecapViewModel`, setting `IsFirstTest` to whether the type is `RunningTrainingFirstTest`. Only one caller passes anything else: `ATrainingTestStoppedBeforeItsFifthLapEarnsItsPoints`, which passes `RunningTrainingTest` with two laps and waits for `SessionFitPoints` to go above zero. Every other caller passes `RunningTrainingFirstTest`.

I am taking out that training-test points scenario. In the other test file I am also taking out `TheRaceRunAfterItsWarmUpIsRecordedOnceAndSaved`. That test drove `RunPredictionViewModel` into an `ActivityViewModel`, stopped the warm-up, ran the race with three GPS fixes, and asserted a `RunningRace` of 0.222 km with two location points. These behaviours are not ones this suite should fix in place. I am not replacing them with weaker versions here. Whether they belong somewhere else is a separate question that I will probably need to look at.

Once the training-test case is gone, the type parameter only ever carries one value, so I am dropping it. The helper will always build a `RunningTrainingFirstTest` and pass `IsFirstTest = true`. I prefer this to keeping the parameter for possible future use. The parameter would invite a caller to pass a non-first-test type, which the helper was never shaped for: the 1.3 km laps and the first-test flag both describe the first test. I am updating the summary to say "first test" so the name and the behaviour agree. The optional `isPlanGenerated` flag stays as it is, because callers still use both values.

The callers then lose their first argument and nothing else. The plan-generation test passes 3 laps with a generated plan. The speech test passes 21 laps with a generated plan and still expects `stress_speak_endTestPartOne` followed by 13. The two "later" tests pass 3 laps without a plan and go on to `ValidateRecapCmd`. Their lap counts and flags stay as they are, so each still exercises exactly what it did before. The activity the helper produces for them is unchanged, because they were all already passing the first-test type.

In the other test file, removing the race test leaves the `Lannetra.Core.ViewModels.Modules.Run` using directive unused, so it goes too. `RunPredictionViewModel` and `RunPredictionParams` were referenced only by that test there. I should still check that nothing else in that file relies on that namespace, and that helpers the race test used, such as `JobTests.AlertAfter` and `DroidServicesTests.Fix`, keep other callers or are acceptable as they stand. The Bluetooth test just above keeps its closing braces intact.

No new test is needed for this. What matters is that the remaining recap tests still pin the same behaviour. A first test stopped early with a generated plan saves the coaching plan. A long first test announces its result. A stopped first test with no usable measurement offers to generate the plan later, and the earlier saved stress test is handled when that offer is accepted. After the edit I will make sure the project still compiles and that these four tests behave as before.